In the form tests, the helper that answers message boxes also clicks the button of any box that has only one button, whatever answer was asked for. An unexpected OK or error box is silently dismissed and counted. Each box should be answered only when its answer was asked for.

AnswerMessageBoxes runs an action and clicks buttons on the message boxes that open. A button is clicked when its DialogResult matches the requested answer, or when its text without "&" matches (for Mono), or when the box has only one button. That last rule is why the import wizard test can answer Yes and get a count of 2. The Yes/No confirmation is answered, and so is a one-button OK box that the import probably shows. So the test does not say which boxes appeared, and a stray error box would pass just as well. I'll drop the single-button rule, which also means the System.Linq import is no longer needed.

The test then has to answer both boxes on purpose. I'll nest the calls: an inner call answers Yes around next.PerformClick(), and an outer call answers OK around that inner assertion. Each call should answer exactly one box. That pins down that one confirmation was accepted and one OK box was acknowledged. Other tests that relied on the lone-button rule probably need a look too.